Every test class that seeds the fake data directory carries its own copy of the same local helper. That helper creates the folder and writes an object as JSON for files like firebase/auth.json, playerprefs.json and firebase/firestore.json. Several classes also copy small helpers for clicking a button and reading the firestore file or a popup's title. Because the copies must be kept in step by hand, they tend to drift apart. Each test class should use one shared way to seed these files and do these common steps, so setting up a scenario reads the same everywhere.

Right now each Start method declares a local write function. It creates the directory for Path.Combine(DataDirectory, file) and writes JsonConvert.SerializeObject(content) there. Then it calls that function for the auth, playerprefs, firestore and sometimes boldsign files. Those function bodies are identical across the test classes, and some classes also duplicate Click, a Firestore property that parses firestore.json, and Shown for a MessagePopup. I am moving these into the common test base, where DataDirectory probably already lives. There I add a Write(file, content) method, and each class calls Write instead of its local copy. Once the local copies are gone, the Newtonsoft.Json import, and in some files System.IO, are no longer needed and can be dropped. In this file only the Json import goes, because JObject is still used through Newtonsoft.Json.Linq. I still need to confirm that the remaining usings cover everything left.

One class's Click runs Run(0.3f) instead of plain Run so the overview's reloads can settle. That class keeps its own version and marks it with new so it hides the shared one on purpose. The serialized output must stay the same as before, so the seeded files keep their format and existing tests keep passing without any change to their expectations. The real check is that the suites still build and pass as they are.